Nothing checks what happens when two players, each running their own copy of the game, press CREATE GAME at the same moment. Each should end up hosting a separate game room, not be put together in one shared room. A room is named after its Steam lobby, so a clash in room ids would go unnoticed unless a test covers it. This needs an end-to-end check with two separate game processes.

The room tests drive a single in-process host, so they can only ever show one player creating a room. The room id comes from the Steam lobby, and each player's lobby id should be its own. Whether that holds when two creations race can only be seen with two real programs. The new test helper starts the built host as its own process, with its own Steam id and its own PlayerPrefs file, so I can use that in the room tests and need the Server namespace for GameRoom. I start two processes with distinct Steam ids. I bring both to the Lobby in parallel, because ReachLobby can take up to two minutes each. Then I send each the same menu clicks, option 0, a short wait, then option 3, and I let it run its frames.

The check is made on the backend, not on the screen. Under a lock on fixture.Server, I find the GameRoom whose players include "steam" plus the id. The test waits with HostProcess.Until until both players have a room, then asserts the two room ids differ. If a room never appears, the test fails on that wait and not on a null comparison, so the order of the assertions matters. The processes are disposed in finally, which kills any still running, so a failure does not leave stray hosts behind.